The byte-pattern search and the peek methods in this reader class are harder to read than they should be. Local variables carry names like buffer2 and num2 that say nothing about what they hold. The hex-string match conditions are written as doubled negations, and a reader has to untangle them before trusting the logic. I want these spots to read plainly, so that someone reviewing or changing the search routines can follow them quickly. The behaviour must stay exactly as it is: the same matches, the same positions, and the same return values.

The sequence search reads a window of buffer.Length bytes with the reader's own byte order. It counts a match if that window, or its Functions.EndianSwap form, equals buffer. The local holding that window is called buffer2, which hides what it is. I'll rename it to window. The two hex-string searches compare data against Functions.ByteArrayToHexString(bytes) using !(data != ...). For strings, that is the same as data == ..., so I can write it directly with no change in meaning. One search adds the index to the list and checks firstFind. The other breaks out of its loop. Both keep those paths as they are.

The two peek methods, one for sbyte and one for byte, save Position, read through _bReader, restore Position and return the value. Their local is num2, with no num1 anywhere nearby, so the name tells the reader nothing. I'll call it value. I thought about rewriting these methods more broadly, for example by sharing one helper for save, read and restore. That would widen the change beyond readability, so I'm keeping it to renames and the condition rewrite.

Nothing else needs to change, because all the names are local. The renames have to reach every use, including the EndianSwap call and the return statements. The comments about case-sensitive, ordinal comparison and reversed order on little-endian readers still hold. A test should confirm that the hex search returns the same indices for a matching and a non-matching pattern on both big- and little-endian readers. It should also confirm that the peek methods return the next byte while leaving Position unchanged.